Several attack paths hand the damage penetration and effect dictionaries to an attack, and each caller has to remember to copy them so a later flush of the bonus cache does not empty the attack's values. Any caller that forgets gets an attack whose damage silently vanishes. Every attack should keep its own stable damage data no matter which caller creates it.

Right now the horror blast branch and the melee branch in AgentGameEntity each wrap `penetrations` and `physical` in new `Dictionary` instances before calling `SetAttackPenetrationAndDamage`. ManualRangeAttackInteractionMode does the same with the results of `GetDamagePenetrationsForAttack` and `GetDamageEffectsForAttack`. The comment says why: these dictionaries probably come from a bonus cache that gets cleared later, and an attack holding the same reference would end up empty. The copy is a caller's duty, so it is easy to miss, and any other caller of the setter probably needs checking.

I'll move the copy into `SetAttackPenetrationAndDamage`, so the attack always owns a snapshot, and have these callers pass the dictionaries directly. Copying at every call site would mean repeating the same step each time and leaving the same trap for the next caller. A test should build an attack, flush or change the source dictionaries, and check that the attack's penetration and damage values stay the same.